When a signal is deleted from a signal set in the signal editor and the deletion is then undone, the signal comes back at the end of the list instead of where it was. Undo should restore the signal to its original position so the set's order is preserved.

The remove-signal command keeps a reference to the signal and the set. Do removes the signal with signalSet.RemoveByName(signal.Name), and Undo calls signalSet.Add(signal). Add probably appends, so the restored signal ends up at the end and the original order is lost. I capture the signal's index before removing it, using IndexOf, and have Undo call Insert(signal, position) so it returns to the same slot. IndexOf seems to exist only on the concrete IDSSignalDescriptionSet, so I cast signalSet to that type. That cast will throw if some other implementation of ISignalDescriptionSet is passed in, and I still need to check whether the existing catch handles that.

The index has to be read in Do and not when the command is created. Otherwise a redo after other edits would use a stale position. I also need to confirm that Insert takes the signal first and the index second, and that IndexOf finds the signal by instance. A test should remove a middle signal, undo, and check that the full order matches what it was before.